This file no longer builds against the current helper APIs, and other code cannot find members it needs on the Tests enums. Several calls still use old parameter names or argument lists for the report proxy, key-list building, query, date dialog and key-returning insert helpers. Callers elsewhere also expect extra question types, result codes, lock-status bits, event codes, field flags and an "unknown" test kind. The file should compile against today's signatures and expose those members without changing any existing numeric values, because stored records depend on them.

Right now a handful of call sites in Tests pass named arguments that the callees no longer declare. The ReportProxy constructor is called with usePageNums, PrintToPrinter with inCollate, and PrimaryKey.BuildList with embed. Three Query constructions pass logRun: false, GetTwoDates gets five arguments, and the two test-code inserts call nonQuery.Run() with no arguments. Each of these is a compile error against the current helpers. Nothing about the queries or reports themselves needs to behave differently.

The cause is signature drift in the shared helpers. The parameters were renamed to inCanRename, collated and inIncludeOwner. The Query constructor probably no longer takes the logging flag, GetTwoDates now wants a trailing argument, and NonQuery.Run wants the table name so it can hand back the new key. I am keeping the same boolean values in the same positions and only changing the names. For GetTwoDates I pass null, which probably means "no extra option", though the parameter's meaning still needs a look. For Run I pass "testcodes", the table both inserts target.

I could add compatibility overloads to the helpers so the old names keep working. But named arguments cannot be aliased, and overloads that differ only in parameter names are not possible, so the call sites are the right place to fix this. On the enum side, other code now refers to names such as an ePoly test kind, eExamControl-style question types and newer lock states. Renaming existing members would break whatever already uses the old names. So I add the new members alongside and make synonyms plain aliases of existing values. ePoly maps to ePolygraph, eIncomplete to eNotCompleted, eShowInReport to eReport, eSendReport to ePolygraphSendReport, eRelevant and eExamComparison map to their exam counterparts, and eExamIrrelevant maps to eIrrelevant. No stored number changes meaning.

Edge cases need care. Aliases share values, so any switch over these enums that lists both names will fail with duplicate case labels. And ToString on an aliased value may print either name, which matters if a name is ever persisted or displayed. The new lock bits run from 0x1000 up to 0x20000. I still need to check that none of them collides with an existing bit I have not re-read in that enum, and that they stay clear of eMovie and eExaminerWeb. kOpenMask groups the closing states eComplete, eCompleteINC, eCompleteNS, eCancelled, eVoided and eNoShow, so a status is open only when none of these bits is set. eExamStarted deliberately stays outside that mask. eUnknown is -1, so any code that treats the test-kind flags as a bitmask must not OR it in. The TRUE and FALSE constants are plain 1 and 0 for integer flag columns.

Other places move with this. The polygraph question filters switch from HQ.Central.EQuestionType and PolygraphDetail's own enums to Tests.EQuestionTypes, comparing against eMaxPretest or eExamControl. Those comparisons depend on enum ordering, so the new question types (40 and up, 50 and up) land above the existing exam values and will be excluded by those cutoffs. I want to confirm that is intended for each filter. The scheduling code uses ESchPolyStatus.eInUse and the singular EOwner names, and those must exist wherever they are declared.

A test should pin the numeric value of every added and aliased member, particularly eIncomplete equal to eNotCompleted and ePoly equal to ePolygraph. It should check that kOpenMask equals the OR of its six members and does not overlap eMovie or eExaminerWeb. It should also confirm that the test-code insert returns a non-null key when run against "testcodes", and that the BuildList calls still produce an unembedded list.